Several test classes each have their own copy of the same setup and teardown: remove the Reboot-To service and its settings before each test and again after it. This duplication should go. Each test should still start on a machine with no service or settings and leave none behind, and that guarantee should be stated in one place.

Right now MenuTests, StartTests, UpdaterTests, ErrorDialogTests and ReportTests each implement IDisposable. Each has the same constructor and, apart from ReportTests, the same Dispose, and both call RemoveService from the Harness module. I want one abstract base class in Harness that implements IDisposable, calls RemoveService in a protected constructor and calls it again in Dispose. The test classes then just inherit it. xUnit builds a new instance for each test and disposes it afterwards, so moving the constructor and Dispose into a base class keeps the same order of calls.

ReportTests is the one that needs care. Its Dispose also kills the report server process. So Dispose in the base has to be Overridable, and ReportTests overrides it. It kills the server first and then calls MyBase.Dispose. That order matters: the server goes away before the settings are deleted, just as it does now. ReportTests still sets its folder field, which doesn't clash with the base constructor. I'll run the existing tests to confirm that nothing changes in how they behave.